The choose_worksheet script is hard to read and maintain because many locals and one field have meaningless names: flag, flag2, num, result, obj, uRL, jSONNode, b, getButton, and a local called gameObject that shadows the inherited property. Start also compares a parsed bool against a flag that is always true, and uses a needless base. qualifier. I want these spots cleaned up so the names say what the values mean (peer evaluation, worksheet activated, count, url, and so on). Behaviour must stay exactly the same: same requests, same UI state, same listeners.

Right now Start declares a local flag set to true and then computes flag2 as the parsed "geocaching" preference compared with that flag. Comparing a bool to true is the bool itself, so flag2 is just bool.Parse of the preference. I can pass that straight to btn_geocaching.gameObject.SetActive and drop both locals. If the preference is missing or malformed, bool.Parse throws, and it does so both before and after, so there is nothing new to handle there. The base.enabled = false inside the FichasOffline branch is the same property as plain enabled, since choose_worksheet does not hide it, so I can drop the qualifier.

Most of the rest is renaming. In fill_in_worksheet, the flag filled by bool.TryParse from "subject_peer_evaluation" becomes peerEvaluation. A failed parse still leaves it false, so the branch that disables "btn_interactable" and clears flag_avaliarOutros runs as before. uRL becomes url. The refreshform4 query string, the PEER_EVALUATION suffix, and the printed diagnostics stay character for character the same.

In the worksheet data getter, jSONNode and obj become node and value. The null check, the fallback to string.Empty, and the RuntimeServices.Coerce to string stay in the same order. I considered replacing the Coerce call with a plain ToString, but I am not certain JSONNode's implicit conversions behave the same way, so I leave the logic alone and only rename.

In panel_worksheet, the local gameObject is the main readability problem. Inside a MonoBehaviour it shadows the component's own gameObject property, and a reader can easily mistake one for the other. I name it worksheet_lvl, after the prefab it comes from. The field getButton reads like a method name, so I rename it worksheet_button. It is private, but I still need to search the class for other uses, in case something outside these methods reads it. TryParse's result becomes worksheetActivated. Keep the default of true on a parse failure: a missing or garbled "worksheet_activated" value must still produce a clickable worksheet, not a locked one showing child 2. The parameter b in addListener_worksheet becomes button. The delegate still captures the boxed i and unboxes it with RuntimeServices.UnboxInt32. That matters because each listener has to keep its own index rather than the final loop value.

In the ranking code, num = default(int) becomes count = 0. The value is identical, and it covers the case where DropdownClassifications.value is outside 0–3, where no rows are created. The shadowing local there becomes panel_jogador. The loop still runs from 1 to count inclusive and indexes the arrays with i - 1, and the txtRank, txtNickName and txtPoints lookups do not change.

Nothing outside this file should need updating, since all the renamed identifiers are locals, a parameter, or a private field. I will still grep the project for getButton to be sure, because a scene or another script could reach it by reflection. There is little to unit test here. The useful check is manual: the geocaching button shows only when the preference parses as true (bool.Parse ignores case, so "true" counts as well as "True"); worksheets without a valid activated flag remain clickable; the ranking list shows the right number of rows for each dropdown option; and offline mode still disables the component and hides the same buttons.